Saving a recurring member charge breaks on machines whose regional settings use a comma as the decimal separator. The header total and each detail line's cost go into the SQL text in the local number format, so a value like 12,50 either makes the statement fail or lands in the wrong columns. The same screen works on machines set to use a dot. Saving a new charge, updating one, and rewriting its detail lines should store the correct amounts whatever the user's culture is, so that sites with non-English locales can use the screen.

The save routine builds its SQL statements by string concatenation. There are four places where a decimal value goes into the text. When a new memberreccharge row is inserted, `Total.ToString()` fills MemberRecCharge_Amount. When an existing row is updated, `Total.ToString()` fills the same column. When the memberrecchdet rows are inserted, in both the new-record and update paths, `Cost.ToString()` fills MemberRecChDet_Cost. The integer values next to them (Num, ClientKey, xFreq, CmpKey, BrnKey, RgnKey, CurRec, Status, xCatKey) also use plain ToString.

The cause is that parameterless ToString formats with the current thread culture. Under a culture such as German or Greek, a value of twelve and a half comes out as "12,5". In a VALUES list the comma splits the number into two values, so the column count no longer matches and the insert fails. In the UPDATE, "Amount=12,5" probably produces a syntax error. Either way the save gets a failure result (a 0 key for the header insert, -1 from DbApi.WriteToDBUp otherwise) and the routine returns early. In the detail loop that can leave rows inserted before the failing one already stored, as the comment there notes.

The narrowest fix is to format these numeric literals with CultureInfo.InvariantCulture, which always uses a dot and no grouping. That means adding a using for System.Globalization. The cleaner long-term answer would be parameterized commands, but everything here goes through DbApi.WriteToDBUp, which takes a finished SQL string. Switching to parameters would mean changing that shared API and every caller. That is out of scope for a locale bug, so I keep the concatenation style and only make the number formatting fixed.

The integer values are left alone. Int32 ToString with the default format emits no grouping separators, so culture does not affect plain digits for non-negative keys. The date strings come from MyTime.GetStringFullDateCurTime. Whether that helper is culture-independent still needs a look, but it is a separate concern from this change. I also won't touch how Total and Cost are read from the grid or text boxes. If they are parsed from user input with the current culture, that is correct for reading. Only the output to SQL has to be invariant.

Edge cases are worth a thought. Invariant formatting of a double or decimal can still produce exponent notation for very large or very small magnitudes with double. That is unlikely for money amounts, and the database usually accepts it anyway. Negative values come out with a leading minus in invariant culture, which SQL reads correctly. If Total or Cost is a decimal, invariant output keeps the trailing scale digits, which is harmless. I should also check whether other screens in this namespace build SQL with decimal ToString in the same way. Any that do probably share the bug, but this change covers only this save routine.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the save with a fractional total and fractional detail costs. Both the new-record path and the update path need covering. The stored MemberRecCharge_Amount and MemberRecChDet_Cost values should equal the inputs exactly, and the generated SQL should contain a dot as the decimal separator. The same test under en-US should keep passing unchanged.